The fertilization journey's highlight behaviour is not covered by any test. Its steps raise scriptable events that should show the oviduct arrows, hand on to the uterus-contraction section, and fade in the cervix highlight. Nothing checks that the arrows and cervix highlight start hidden, that the arrows are still visible when the uterus section begins, or that the cervix highlight actually fades in over time. A regression in any of these would go unnoticed. I want an end-to-end test in the existing E2 subjects suite that pins this sequence down.

The test class already exercises journey pages, for example fun facts against the quiz page, through helpers like Child, the With field setter and EngineLoop.Run. The highlight manager, FertilizationObjectHighlightManager, has no such coverage. The behaviour I care about is event-driven. The beginOviductsArrowEvent shows both arrows. The endOviductsArrowEvent fires OnBeginUterusContractSection and hides the arrows. The cervixHighlightEvent activates the cervix object and animates its material alpha upward.

I'll build real ScriptableEvent instances and raise them directly instead of driving the whole journey, so the test isolates the manager's wiring. The manager also needs its remaining serialized fields, uterusHighlightObject and the cervix MeshRenderer with a shared white material, so it runs without nulls.

After one engine tick I check the initial state: the first arrow inactive, cervix highlight inactive, and alpha at 0.

The ordering on the end event is subtle. The arrows should still be active at the moment OnBeginUterusContractSection fires, and hidden afterwards. I record arrows[0].activeSelf inside a subscriber and assert the list equals exactly one true. That proves both the order and that the event fires once.

For the fade I don't know the exact duration, so after raising the cervix event and running 30 frames I assert the alpha lies between 0.3 and 0.7. That shows the fade is in progress rather than instant or stalled. The bounds may need adjusting to the manager's actual fade speed, which I should still check.

No production code changes, and the test needs List and the engine types already imported by the file.